In the classified texts page, sorting "like in the TLX" does not give the package order. Items end up ordered by the native text of whichever table row happens to share their list position, so the result is wrong whenever the list and the table differ. Also, choosing "Nach Spalte" before any column header has been clicked should sort by the first column, the native text.

For enSortMethod.LikeInTlx, the key-building loop currently takes Rows[i] of the ClassifiedTexts table for the i-th list item and uses that row's Native string as the key, or an empty key when the cast fails or Native is null. This is wrong twice over. The pairing is by position rather than by identity, so it only lines up if the list holds exactly the table's rows in table order. And the key is a text, so the sort comes out alphabetical, not in package order. I will look up each item's own row through LocalServices.Instance.GetClassifiedTextsRowFromNative(items[i].Text) and use that row's index in the ClassifiedTexts rows as the key. Because the keys are compared as strings, I format the index with "D10" so that string order matches numeric order.

Separately, nColumnToSort starts at -1, so column sorting has no valid column until a header is clicked. I will start it at 0. Some cases still need a look. If no row matches an item's text, IndexOf probably returns -1, and that key's place in the sort depends on the comparer. Items whose native texts repeat may all map to one row. A test should check that package order is kept when the list is filtered or reordered.